The service start/stop and listener setup code in the master client manager is cluttered and hard to read. It copies fields into throwaway locals with unclear names, only to use them once, and some log calls mix the local and the field for the same value. Several methods also return a bare 0 where the rest of the class returns the named success constant. I'd like this tidied up so the code reads consistently and the success value is expressed one way throughout. Behaviour, log text and acceptor setup must stay exactly as they are.

Today `StartService` casts the reply from `RequestToSysMan` into a local called `aSvrDAO` and then assigns it straight to `m_Master`. When it adds the plain TCP acceptor it copies `m_Master.m_NetworkInfo` into `data1`. It copies it again into `data2` for the debug message, and that same message reads the MAC address through `m_Master.m_NetworkInfo` directly and the IP and port through `data2`. `RestartListen` and `AddSSLAcceptor` repeat the `data1`/`data2` pattern. The start and stop paths copy `m_ControlSessionPipe` into locals named `handler` and `DataReply` before the null check. All of these locals point to the same object as the field, so they add nothing but noise. The names `aSvrDAO` and `DataReply` are also unclear, and the second one is misleading.

The return values are inconsistent too. `StartService` already ends with `return SystemConstant.NO_ERROR`, while `RestartListen` (both the early return when `m_Master` is null and the normal exit), `AddSSLAcceptor`, and the stop-connect method at the end return a literal 0. I want every success path in the class to use `SystemConstant.NO_ERROR`. Before I swap them I need to confirm that the constant's value is 0. If it isn't, callers that compare against 0 would change behaviour, so I'll check its definition and scan the callers of these methods.

My approach is simply to inline the field access everywhere: `m_Master = (MasterServer)ReqObj.m_lstData[0]`, and `m_Master.m_NetworkInfo...` written out in the acceptor constructors and log arguments. I considered going the other way, keeping a single well-named local for the network info and using it consistently, because the expressions get long. I'm choosing direct field access because it matches the surrounding code, which already reads `m_Master.m_NetworkInfo` for the MAC address and in the SSL acceptor constructor. While I'm in `AddSSLAcceptor`, I'll also fold the separate declaration and assignment of `SSLAcceptor` into one statement.

The one place that needs more than a mechanical edit is `m_ControlSessionPipe`. Copying a field into a local before a null check is sometimes deliberate, because it keeps the check and the call on the same instance if another thread reassigns the field in between. I need to look at where `m_ControlSessionPipe` is assigned. If it is set once and never cleared or replaced while the service runs, inlining it changes nothing. If some other path can null it concurrently with `StartService` or the stop path, I should keep a local there instead. `m_Master` deserves the same look, since `RestartListen` reads it several times after its null check. My expectation is that both fields are stable during these calls, but I'll verify that rather than assume it.

Nothing outside this file should need to change. No signatures move and no names visible to callers change. The log format strings stay byte-for-byte the same and receive the same values, because `data2` and `m_Master.m_NetworkInfo` were always the same reference. The acceptors get the same protocol, IP, port, certificate path and OID arguments as before.

For testing, the useful checks are behavioural equivalence. Starting the service should register the same TCP acceptor on `m_lstNicInfo[0].m_strIPAddress` and `m_nMasterControlPort`, and the SSL acceptor when applicable, with the debug lines unchanged. The control session pipe thread should start on start and stop on stop, and the null-pipe case should be skipped without error. `RestartListen` with `m_Master` null, `RestartListen` with a valid master, `AddSSLAcceptor`, and the stop-connect path should all return the same value as before, which is the point of confirming that `NO_ERROR` equals 0.